On Mono, the main list gets out of step in several places. After an automatic scan or a delete, the count in the status bar ("N件中 M件を表示") still shows the old numbers. Picking an owner in the list's owner column stores the owner's display name, not its id, so filtering by that owner from File → Owner does not find the card. The cell also shows the raw id rather than the name. When the search box narrows the list while a row near the end is selected, the grid keeps showing stale rows. These should all stay consistent, and tests should cover each case.

Today `UpdateStatusText` is called from the search handler, but not after the scan step that saves the data (the step with the comment about adjusting the grid's position). It is also not called at the end of the handler that saves after a delete. So the count label lags behind `BcsData.Instance.Rows.Count` until something else refreshes it. The fix is simply to call `UpdateStatusText` alongside those `Save` calls. The tests check that the label starts with the current row count followed by "件中 ", and after a delete that the shown count equals the total.

The owner column is a `DataGridViewComboBoxCell` bound to owner ids. Under Mono it writes the item's display text back into the cell on commit, and it displays the stored id as-is. Rather than replace the column type, I plan to handle both directions. In `CellFormatting`, case 20, I look up the owner row by id and substitute `OwnerData.NAME`, setting `FormattingApplied`. This sits ahead of the existing sort-indicator colouring, which stays as it is. A new `CellValueChanged` handler checks whether the editing control is a ComboBox and whether its `SelectedValue` differs from the cell value. If so, it writes the id back. The inequality check matters, because writing the value re-raises `CellValueChanged` and would otherwise recurse. It also has to tolerate a null `SelectedValue` and other columns. The handler needs wiring in the designer file.

`menuItemFileOwner_Click` filters immediately. If the user has only just picked an owner in the grid, that edit has not been committed yet. So I end the edit on the grid and on `BindingSourceBcs.Instance` before setting `OWnerIdMask`.

The stale-rows problem seems to come from Mono's `CurrencyManager`. It does not clamp its position when a filter shrinks the list, so a selected last row leaves the grid out of date. Resetting `BindingSourceBcs.Instance.Position` to 0 before `SelectData` is cheap and predictable, and I do the same in the owner-menu handler. Losing the current selection on filter is acceptable, since the selected row may no longer be visible anyway. While I'm in the designer, the search box's inner TextBox also gets a minimum width of 150 so it doesn't collapse.

On the tests: a new one creates a card and an owner, "大阪支店". It edits the owner cell, sets the combo's `SelectedValue` to the id, and clicks the matching owner menu item, found by `Tag`. It then asserts that one row is shown, that `OWNERID` holds the id, and that the cell's `FormattedValue` is the name. Afterwards it clears `OWnerIdMask` so later tests are not filtered. The search test adds an empty-named card, selects it as the last row, and asserts the grid has exactly one row after narrowing, not just the `DefaultView`.